Each bill page's power-item enum names its "open the page" entry differently: INDEX, Run, View, VisitPage, Begin, Default, GetBill and others. Shared code cannot name that check in one uniform way. The SelfMade overflow bill page should use the common page-visit name like the other pages do.

In this limit check, a LimitEnum value of SelfMadeOverFlowBillPagePowerItem.INDEX goes to IsVisit with bill type 712, the bill number id, "Bill_SelfMadeStockIndex" and the bill, load and view limits. That item means "may this user open the page", but each page's enum names it its own way. So anything that wants to ask the page-visit question generically has nothing common to refer to. I want every page enum to expose the same member, SeePage, for that entry.

Here I only switch the comparison to SeePage. The IsVisit call and its arguments stay as they are, so behaviour is unchanged. The enum member itself has to be renamed from INDEX to SeePage. Its numeric value must stay the same, or stored or serialized LimitEnum values would map to a different action. The other pages' enums get the same rename. Any front-end or other caller that still uses INDEX probably needs a look. A test should confirm that SeePage reaches IsVisit with 712 and the three limits.